In the batch remark dialog, the report categories a user picks only count if they sit on the page of the category grid that is showing when they confirm or clear. If someone selects a category on one page and then moves to another page, that earlier choice is silently dropped from the report category list handed back to the caller. As a result, quantity notes go to fewer report categories than the user chose. Every category the user has selected, on any page, should be carried through both when confirming and when clearing the quantity notes.

Right now both the confirm path and the clear-quantity-notes path build BatchRemarkFromcls.ReportCategoryFidList by walking gdWPReportCL.Children, which holds only the RemarkControl tiles for the page currently rendered, plus a pager tile. The confirm path compares each child's Uid against rcidList. The clear path instead checks whether the child's Tag parses to 1. The existing comments admit that a category selected on another page never reaches the list. So the cause is that the visible controls are being used as the source of truth for the selection, when rcidList already records selections across every page.

The fix is to iterate the full category data, jsonModellist, rather than the UI children. For each entry I turn rcid into a string and check it against rcidList. On a match I add an entry whose reportcategoryfid is that model's fatherid. I take it that the tile's remarkclass.remarkid matches the model's fatherid, and I should confirm that where the tiles are built, because otherwise the IDs sent downstream change. Paging the grid back and forth to collect selections would be fragile and would flicker, and trusting Tag only ever shows highlight state for the current page. Using rcidList in both paths also makes them agree, where today they use two different selection signals.

Edge cases: jsonModellist may be null if the categories failed to load, so the loop condition has to guard against that. The pager tile no longer matters because only data entries are iterated, which also removes the int.Parse on every child's Tag. Duplicate ids in rcidList would add an entry twice in the confirm path's nested loop, the same as today. The clear path uses Contains and adds at most once. The "at least one category required" rule in the clear path now counts selections from all pages, which I should check against whatever validation comes next.

A test should select categories on two different pages, stay on the second, and confirm. The list should then contain both fatherids. Doing the same through the clear action should return both categories with empty quantity notes. Selecting nothing should still trigger the required-category behavior.